The loader code spells out fully qualified type names, such as LanleVo.MapKit.SDK.KitMap, KitRoad and KitStockPiece, in places where the namespaces are already imported or reachable. This makes the map-loading logic noisy and harder to read and review. The loader should refer to these types by their short names, and its behaviour must stay exactly as it is.

While loading maps, the catalog scans each bundle's assets and takes the first GameObject that carries KitMap as the map's Prefab. It reads seasonalBiomes from that component. It then walks the prefab's KitRoad children to count tiles, counting Road and Border kinds, and its KitStockPiece children to count authored stock pieces. Every one of these lookups writes out LanleVo.MapKit.SDK in full, even though KitRoadKind, from the same SDK, is already used unqualified in this file. That suggests the SDK namespace is probably already imported here or reachable, so the prefixes add nothing. I'll check the using directives anyway before dropping them, so the short names still resolve.

The same cleanup is going on in the sibling loader files. They shorten KitTimer, SerializableGuid, Action, LevelManager and Level. So I am making this file match rather than leaving it mixed. The change is purely lexical. I need to make sure no other type named KitMap, KitRoad or KitStockPiece is in scope, because that would make the short names ambiguous or bind them to the wrong type. No new test is really needed. The existing map-loading checks, for Prefab selection, TileCount and the authored count, should pass unchanged, and a clean compile is the main proof.